The connection helper is inert today. The connect and disconnect delegates passed to its constructor are dropped. Starting a connection never runs the connect function, and no completion result is ever delivered. When no connect callback is supplied, completion passes a null callback into code that requires a non-null one. I want a started connection to actually run the supplied connect function asynchronously, have its outcome (a returned exception or null) reach the callback when one is given, and complete cleanly when none is. Callers rely on this helper to establish and tear down connections, so it must do real work.

Right now the constructor checks `connectFunc` and `disconnectAction` for null and then throws them away, along with the optional `connectCallbackAction`. `BeginConnect` returns a default `IAsyncResult`, `EndConnect` returns a default exception, and `ConnectCallback` validates its arguments and does nothing. The private method that takes a `name` and an `action` also validates and never runs the action. The method whose contract requires `_connectAsyncResult == null` and ensures it is non-null afterwards never assigns it, so that postcondition cannot hold. `OnConnectCompleted` hands `_connectCallbackAction` straight to `ConnectCallback`, even though that field is optional and `ConnectCallback` requires non-null.

I will store all three delegates in the constructor and have the named-action helper invoke its action. `connectFunc` yields an `Exception`, and the class is already built around `IAsyncResult`, `AsyncCallback` and a state object. So I will use the delegate's own `BeginInvoke`/`EndInvoke` pair rather than switching to tasks, which would mean reworking every signature here. `BeginConnect` also records `Environment.TickCount` in `_beginConnectTick`, probably for elapsed-time or timeout checks elsewhere in the class. `EndConnect` returns whatever `EndInvoke` yields, so a failed connect shows up as an exception value and is not thrown.

The starting method assigns `_connectAsyncResult = BeginConnect(OnConnectCompleted, null)`. It runs under the lock, and the completion path probably takes the same lock through `EndConnectOnce`. So even a connect that finishes almost at once sees the stored request and not a null. I will leave a short comment saying so. Completion always goes through `EndConnectOnce` and not `EndConnect` directly. The `_lastEndConnectCalledOn` state suggests that method guards against ending the same invocation twice, which would fail on a delegate async result. In `OnConnectCompleted` I branch: with no callback I just end the call once, and otherwise `ConnectCallback` forwards `EndConnectOnce`'s result to the callback.

Tests should check the following. The connect function runs after a start. A null returned by it and an exception returned by it both reach the callback unchanged. With a null callback, completion neither throws nor skips ending the call. The async result is non-null right after starting. The named helper actually invokes its action. I still need to check that `EndConnectOnce` and the disconnect path behave as assumed under the lock.